The test harness starts one copy of the upgrade tool and shares it across all tests, so nothing can test how the program ends or how the splash screen behaves. Two cases are broken and untested. Confirming the close while an extra page is open should close every page and end the program. Closing the splash before loading finishes and answering No should leave the program running normally. Both should happen with no stray messages and no uncaught exceptions on any thread. Each case needs a test that does not disturb the shared program other tests use.

Right now the static constructor of App starts the UI thread and waits for WindowFactory's _mainWindow to have a handle. Then it waits for the FrmLoad splash to appear and disappear, and drops its language registry key. The splash is never exposed, so no test can click its close box. Main is a single static instance for the whole test run. A test that confirms the close would end the program every other test depends on, and the static constructor cannot run a second time.

The simplest way to get a fresh program is a new AppDomain. Statics such as WindowFactory's _mainWindow and App itself are per domain, so App's constructor runs again there and starts a program of its own. Resetting those statics by reflection would leave unknown state behind. Crossing domains has limits. I pass the test as its MethodInfo, so each test body must be a static method with no captured state. A failed xunit assertion probably cannot be marshalled back either, so RunTest catches the TargetInvocationException, stores the inner exception's text with SetData, and the outer domain asserts on that text. The domain is unloaded in a finally block.

For the splash test the new domain must keep the splash open. A "KeepSplash" domain flag skips the wait for it to close, and Splash is captured in every domain through Form<FrmLoad>(). This probably relies on Form finding the splash before it closes by itself, which the old wait also assumed. To catch crashes that would otherwise go unnoticed, an Errors helper collects AppDomain.UnhandledException and also Application.ThreadException. The latter is subscribed on the UI thread, since it applies to the thread that registers it.

The fixes sit elsewhere. The close path iterates _extra_windows while closing pages, which probably removes them from the list, so it needs to iterate over a copy. Invoke calls from the loader thread on a window whose handle is already gone should be dropped rather than throw. The tests should check that confirming the close disposes the extra page, the native page and Main, with no errors. After the loader finishes, cancelling the early splash close should leave no messages, Main visible, the splash hidden, and no errors.